When several proxied requests finish at the same moment, their log entries can collide. Lines may interleave, get lost, or the log file may be opened twice. Each finished request should always get one whole, intact line in the monthly log, however many requests end together.

Each request ends on a thread of its own, and WriteToLog runs with nothing guarding it. It calls OpenLog, builds the line in a StringBuilder, then does FS.Write and FS.Flush on the shared FileStream. Two threads can race inside OpenLog and both create the stream. They can also both write to FS at once, which tears or drops lines. I will use a private LogLock object and take it around OpenLog and again around the write and flush. The string still gets built outside the lock, so only the file work is serialized, and writes keep their existing empty catch. A related place, the configurator reply, calls ExploredFields.ToArray() while other threads may add to that list. I'll copy it under a lock on the list there, and I still need to check that every writer of ExploredFields takes the same lock.

The test should pin down the concurrent behaviour directly. After the existing single write, it calls WriteToLog 2000 more times through Parallel.For. After Dispose, the file must hold exactly 2001 copies of "2\t\t1\t\r\n", with nothing missing or garbled.